The symbol search request in this model is built from an anonymous closure chain. It should go through the shared, named symbol-search request used elsewhere. Two things must not change: the body is still read only when the request starts, and the reply still reaches convF.

Right now the request wraps a Bind over PulsarHttpReqs.searchSymbolAllFromBase(this.getBody()) inside builder.Delay, with a FuncConvert lambda that passes the JToken to convF and returns Zero. It is then run with FSharpAsync.StartImmediate. I want that body to be a named function object, StartSymbolSearchRequest, which holds the model as @this and posts the body to SearchSymbolKeywords. That fits the nearby code, which already uses concrete FSharpFunc subclasses alongside inline closures. I keep it inside Delay instead of building the async eagerly, so getBody is still read at start time.

The class reaches into the model through @this. So getBody and convF probably need to be visible to it, and their access modifiers still need a look. The class sits in another namespace, and I should check that it really is equivalent to the old searchSymbolAllFromBase route. A test should show three things. Nothing is read before StartImmediate. getBody's value at start time is what gets sent. convF receives the reply exactly once.